When a purchase order that has already been partly received against a GRN is amended, the GRN screen's supplier PO item look-up should still show that one line. It should carry the new ordered quantity, the quantity already received, and the right pending balance. For example, ordered 10, received 4, amended to 12 should read 12, 4 and 8. Likewise, once an indent is passed, the indent register should show the passed indent's pending quantity as the approved quantity. Stores staff rely on these figures to know what is still due.

The purchase order test already creates a supplier, rejects a PO with no supplier, inserts a PO for 10, updates it to 12, and then checks that the amendment number becomes 1. It never passes the PO or receives anything against it. So nothing checks how an amendment treats quantities that have already come in. The indent flow test submits and passes an indent with 18 approved and 2 written off, then moves on to vendor priority. It never looks at the GRN module's indent register.

I want the PO test to pass the order through savepopassing and post a GRN through savegrn. That GRN receives 4 of item 7 against the order. After that, the order is amended to 12 and getsupplierpoitems is read for that PO. The likely risk is that the update path rewrites the detail rows, so the receipt no longer ties to the line. Another risk is that pending is still worked out from the old ordered quantity, or that the amended line appears twice. The backend fix lives outside this file and still needs a look. Whatever it is, the look-up must return exactly one line reading 12 ordered, 4 received and 8 pending.

For the indent, I read printindentRegister for today's date range and pick the row for this indentid. Its pendingquantity should be 18, the approved quantity. No PO has been raised against the indent at that point, so nothing should be taken off yet. If the register reports a different figure, the query probably starts from the wrong quantity. That needs checking against the stored procedure.

The tests should pin down a few things. Assert.Single on the PO look-up guards against duplicated lines after an amendment. A single tuple compare of ordered, received and pending makes a mismatch easy to read. The register row is picked by indentid, because other tests may leave rows in the same date range. I keep the existing amendment-number check after the new assertions, so the amendment still counts as one even with a GRN in between.